The print task's pieces are split between two printouts. Opcje_wydruku, ZERUJ, Selekcja and Pocz_STRONY each expect a different Wydruk class as their parent. The print should be driven by one shared Wydruk form that all of them hang off, so the EVRAZO and KASTRA pieces run under the same parent and see the same declarations.

Today Opcje_wydruku takes a BribeVan_EVRAZO.Wydruk in its constructor and in its static Provide, and keeps it in the parent field marked ParentProgram(false, true). That ties it to the EVRAZO form. The shared print task is now a partial Wydruk class in BribeVan_KASTRA. It declares the card's data sources, the derived values, the line and frame variables and the progress labels, and Selekcja constructs it through BribeVan_KASTRA.Wydruk.Provide(this). Once Selekcja builds that form, anything still typed against BribeVan_EVRAZO.Wydruk cannot receive it. So I retype the constructor, Provide and the parent field to BribeVan_KASTRA.Wydruk. The class stays in the EVRAZO namespace, and Provide still returns BribeVan_EVRAZO.Opcje_wydruku. I change only the parent's type, not its place, which matches what ZERUJ and Pocz_STRONY get.

Every member that Opcje_wydruku reads through parent, and that Linia_na_wydruk or the month-name program reach, still needs a look. Each must exist on the KASTRA Wydruk under the same name. A build, then a print run that opens the options form and checks that its fields register and reach the shared parent, should pin this down.